The camera settings form has two faults. It crashes when the camera reports no FTP/memory port capability. Changing the password for a linked sibling camera applies the change to the current camera again instead. Both should behave correctly: no crash, and the sibling's password gets changed.

In the FTP port setup, the code reads `CameraMemoryPort` from `SourceCapabilities.CameraMemory` and goes straight to `capConfig.Manual.min` to set `numericUpDownFtpPort.Minimum`. Some cameras probably don't report this capability, so `capConfig` is null and dereferencing it throws. The simplest fix is to return early when it is null. That leaves the port control with whatever defaults it already has and skips the range setup. The existing comment about setting min..max before Value still applies whenever the capability is present.

In the sibling password loop, `siblingCameraData` is already fetched through `GetCameraData(sibling)`. The call to `PasswordChange` still passes `_cameraData`, so every iteration changes the current camera's password again. Passing `siblingCameraData` fixes that. Tests should check two things: the form loads without error when the port capability is null, and each sibling receives its own `PasswordChange` call carrying the form's user name and passwords.